The move hint and the no-moves check disagree with what the panel actually accepts as a combo swap. At present any swap involving a colour bomb counts as a move. So a board where the only swaps pair a colour bomb with runes is treated as playable. The hint offers a swap the panel refuses, and the board never gets shuffled. What counts as a two-gem combo move should match exactly the pairs the panel fires, so that dead boards are detected and reshuffled.

In GemListData, the method that builds a move's gem list returns just the two swapped gems when either one is a combo piece, or when GemLibrary.TestItemsCanMakeComboSwap says the pair combines. A combo piece here means a cat bomb, a coin or any colour bomb. Counting a lone colour bomb that way is too generous. PlayPanel.TryProcessComboSwap fires a colour bomb only with a simple gem, snitch, timer bomb, bird, fish or bubble, with another line/bomb/colour-bomb piece, or with a cat bomb or coin. A colour bomb next to a rune is refused, yet the hint logic reports it as a valid move. So GetRandomTurnVariant and CheckHasMoves probably see a move that doesn't exist, and the shuffle never triggers.

I want one predicate that mirrors the panel's rules pair-wise, replacing both the per-item check and the library call. A cat bomb or coin with anything passes. Two "striped" pieces (line, bomb or colour bomb) pass together. A colour bomb passes only with the listed partners, in either order. I compare partners by id against the library's canonical items. I am not reusing TestItemsCanMakeComboSwap because its exact coverage needs a look, and a local rule tied to the panel is easier to keep in sync. A doc comment should name TryProcessComboSwap so the two stay aligned. Edge cases are symmetry between x and y, and a colour bomb with a colour bomb, which the striped rule covers.

The level test should build a board of simple gems coloured so nothing matches. It then puts a colour bomb at the centre surrounded by four runes. GetRandomTurnVariant must return null. After a refused swap the board must shuffle, with gems changing columns, and have moves again. That also replaces the old HackNeedShuffle forcing in the test.